When loading delivered orders fails, the error alert is shown, but the view stays stuck in its loading state. The loading indicator never clears, so the user has to leave the page to get out of it. After a failed load, the loading state should end just as it does after a successful one.

Today the load method sets IsLoading to false only on the success path, right after Rows is rebuilt from _source. The catch block does nothing but await the DisplayAlert on Application.Current.MainPage with the exception message. The existing comment even records the problem: on failure, IsLoading stays true and TotalInfo is not refreshed. Anything bound to IsLoading stays in the busy state forever.

I'll clear IsLoading in the catch as well, after the alert has been awaited, so the indicator stays up until the user dismisses the message. A finally block would also work. I'm keeping the explicit assignment in the catch because the success path sets IsLoading before raising the TotalInfo notification, and I don't want to change that order. TotalInfo should still not be raised on failure, since _source was not replaced. I'll rewrite the comment to say this. A test should make the data source throw and check that IsLoading ends up false and that the alert is shown.